When exporting a macro parameter file, only I/O errors during the save are turned into a failed response. Any other exception from the save escapes to the caller and can crash or confuse the guided setup. Every save failure should instead come back as a logged, failed export result.

In the export path, macroParameterFile.SaveAs(outputPath) is wrapped in a try block. It returns a ParameterFileStatus. Success is handled, and any other status becomes MacroFileServiceResponse.Failed with the status name in the message. The catch clause handles only IOException: it logs through Logger.Error and returns a failed response carrying the exception. Anything else SaveAs throws (say an UnauthorizedAccessException, an argument error from a bad path, or something internal to the parameter file library) reaches the caller unlogged and breaks the response contract. The comment in the try block even describes this narrow behaviour.

I'll widen the catch to Exception and keep the same logging and the same Resources.MacroFileService_Export_Save_failed__Exception message. That way every failure is reported the same way. Adding more typed catches would still miss unexpected types. I'll rewrite the comment to match. The variable name ioException becomes misleading, but it is harmless. A test should make SaveAs throw a non-IO exception and check that a failed response carrying that exception is returned instead of the exception propagating.